Several public members across the mutation tool and the minimum-finder library carry misspelled names, such as HasAssigneCoveredFile, ActualBackgroudWorker and BakcgroundSupportInerval. They are awkward to find and easy to mistype. The names should be spelled correctly, with behaviour left unchanged.

In this file, the coverage-file handling writes to MutationManager.Me.HasAssigneCoveredFile in two places. One assigns it from CurrentSolution.HasCorrectCovFile after setting CoverageFilePath. The other sets it to true just before tr.Start(). The misspelling is only in the name, so the fix is a pure rename to HasAssignedCoveredFile. The assignment order stays exactly as it is, because the comments there depend on it. I am not adding a compatibility alias. These members look internal to the solution, so a clean rename avoids keeping two names alive.

The same typos appear in other places. ActualBackgroudWorker and its backing field are on the hypothesis finder and are used from the test wizard's background worker handlers. BakcgroundSupportInerval is in MinimumFinderManager, in the expression's findMinSets overloads and their parameters, and in the hypothesis class that copies it across. The declaration of HasAssigneCoveredFile in MutationManager, along with any other readers of it, probably needs the same rename and still needs a look. The private method backgroudWorkerServe also keeps its typo for now. No behaviour changes, so the check is a full build that compiles cleanly, plus the existing progress-reporting path still working.